The command that should list the fields available for query formatting is registered but fails when run, because its Execute throws NotImplementedException. Running it should print each query object type with its allowed field names, so users can see what a custom format may use.

Right now Execute on this command throws NotImplementedException, so any invocation fails. The list of valid fields per object type already exists in QueryFormatter, which checks formats against it: the protected dictionary mFomatters, keyed by EnumQueryObjectType (the name looks misspelled, but it is what exists). I don't want to copy that table into the command, because then the listing could drift from what the formatter actually accepts. So I add a small nested subclass of QueryFormatter whose only job is to expose that dictionary. I construct it with BRANCH and nulls for the remaining arguments. I still need to check that the base constructor tolerates those nulls and fills mFomatters no matter which type is passed in.

Execute then walks the dictionary and sends one line per entry through the command's own ICmdNotifier. Each line has the lowercased type name, a colon, and the fields joined with ", ". It returns 0. The using for System goes away and the ones for Codice.Client.Commands, Codice.CM.Common and System.Collections.Generic come in. A test should check that every type in the table is printed in the lowercase "type: a, b" form and that the command returns 0.